The attribute parsers alias Dalronia.Xml.FO.IAttributeValue under an opaque name, n1B74Attribute. This makes signatures like Parse and fields like InheritValue hard to read and search. The parser files should refer to the attribute value type by a meaningful name instead.

NoneOrDefaultParser, and parsers like PositionParser, AutoValueParser, LookupValueParser and BackgroundImageParser, declare a using alias n1B74Attribute for Dalronia.Xml.FO.IAttributeValue. They use it for their Parse return type, and all but LookupValueParser use it for their static Inherit or InheritValue fields. LengthRangeAttribute2 also uses the alias for its base interface, its slot array and its explicit interface members such as Type, Resolve and ToLength. The name tells a reader nothing. I could delete the alias and write the full namespace-qualified type, but that is verbose. Renaming the alias to IAttributeValue keeps each file's own alias convention and reads naturally.

Because it is only an alias, behavior and binary signatures stay identical. Every occurrence in each file has to change together, including the explicit interface implementations in LengthRangeAttribute2. The same rename probably applies to other parser files that declare the alias. A stray old name would fail to compile, so a clean build is the main check, and existing parser tests should pass unchanged.